Several update paths repeat the same three-step logic that decides whether to write the FechaMonitoreo labour-monitoring stamp into the update command. The copies already differ slightly, and they can drift further. I want one shared routine so every update path stamps monitoring changes the same way.

Each update path currently does the same thing with dcUpd. It turns any "FechaMonitoreo=" + Motor.Sql.Now() + " " back into the "FechaMonitoreo=FechaMonitoreo" placeholder. It then asks Validar.EsCambioMonitoreo whether the pending parameters differ from a pre-update snapshot, using the fields listed under setting 5107. If they do, it writes the current database time back in. The copies already differ: one casts to System.Data.Common.DbCommand and another to DbCommand. I'll put the logic in a private method that takes the snapshot string and works on dcUpd. The callers use dcUpd directly, so they are probably parts of the same partial class, but I still need to confirm that before relying on a private member.

Call sites must stay where they are, after all parameters are set and before EjecutarNoQuery, as the existing comments require. Resetting the text to the placeholder first makes the routine repeatable on a reused command. That only works if Motor.Sql.Now() returns the same text every time, which probably holds. Tests should check three things. The stamp appears when a monitored value changes. The placeholder stays when nothing monitored changes. Calling the routine twice gives the same command text.